The panel code reaches managers through the verbose generic wrapper form, such as MonoSingleton<GameManager>.Instance or Singleton<SceneMgr>.Instance. Access should use the plain ClassName.Instance form everywhere, for consistent and readable call sites. Level unlocking and level loading must behave exactly as before.

In the level-select loop, each item is unlocked when tempIndex <= maxPasstLevel + 1. The maxPasstLevel comes from MonoSingleton<GameManager>.Instance, and the click handler calls Singleton<SceneMgr>.Instance.LoadGameingScenes(tempIndex). Other call sites, such as in MainMenuePanel, already mix in the plain SceneMgr.Instance, so the codebase is inconsistent. I'm switching everything to GameManager.Instance and SceneMgr.Instance. A static Instance on the base class is probably inherited, so ClassName.Instance should resolve to the same object. I'll still confirm that the singleton bases expose Instance statically and that no class hides it with a different member.

This is a mechanical rewrite. The condition, the lock toggling and the closure capture of tempIndex all stay the same. The same rewrite goes into the success and fail panels, MainMenuePanel and ScoreMgr. A check should pin down that lock visibility and the level loaded by each unlocked item are the same as before.